A beam snaps its length to a wall of the room it sits in, but it often picks the wrong wall. It takes the first wall in the room polygon that its ray meets, not the closest one. In rooms with recesses or walls that run in parallel, the beam is sized to a far wall and passes through nearer ones. Beams should stop at the nearest wall their ray hits.

In BeamBaseController, the loop walks the room's polygon edges and looks up each edge's WallBase through HouseHelper.FindWall. When the ray meets a segment, it computes distance as the gap from nearestPoint to the hit point minus half the wall's Tickness. It then sets maxLength and boundComponent.Size.z, refreshes the view and margins, and breaks out. Because of that break, the result depends on the order of the polygon edges. In concave rooms the first hit is often not the nearest. I'll drop the break and keep a running nearestDistance, starting at float.MaxValue. Any hit with a distance greater than or equal to it gets skipped. This still applies size, view refresh and margins for every closer hit. Doing that work only once after the loop would be tidier, but it would mean moving the whole block out of the loop.

The comparison uses the distance after the thickness is taken off. So if two walls are about equally close, the thicker one can win, which seems right. If nothing is hit, nothing changes. InnerWallController's distance query has the same first-hit bug and gets the same nearest-hit fix, with 0 meaning no hit. A test should put a beam in an L-shaped room, where the far wall comes first in polygon order, and check that Size.z matches the near wall.